Slide-animated windows misbehave when they close. On a slide-out the canvas alpha climbs toward 1 instead of fading, so the window finishes fully opaque rather than fading away. The window is also left parked off screen at the exit offset. A pooled window that gets reused then reopens from that offset rather than from where it belongs, and its slide-in ends in the wrong place. Closing should fade the window out as it slides away. A window taken back from the pool should reopen on screen at its normal position, in front of its siblings.

The open path captures the current `anchoredPosition` as `startPos` before it applies the slide offset, and the slide-in animates back to that point. The close path starts from wherever the window sits now and slides toward plus or minus `Screen.width` (or `Screen.height`) according to the sign of x or y. `AnimateSlide` sets `_canvasGroup.alpha = t` on every frame and forces alpha to 1 at the end. That suits a slide-in. On a slide-out the window brightens rather than fading and ends opaque. After the slide, `FinishClose` runs with the transform still at the off-screen target, and nothing moves it back.

For the fade, I'll give `AnimateSlide` an optional `fadeOut` flag that defaults to false. With it set, alpha becomes `1f - t` on each frame and is set to 0 at the end. I prefer a flag to a separate method, since the slide loop is the same both ways. Both close cases will pass `fadeOut: true`, and the open calls keep the current behaviour. I considered reading the direction from the positions instead. That doesn't work, because both opening and closing move between a resting point and an offset.

For the position, I'll store the resting position in a field, `_restingPosition`, at the moment open captures `startPos`. Close restores it just before `FinishClose`, when the window is already invisible, so nothing visible jumps. I'm not recomputing it from zero, because a window may rest somewhere other than the origin. There is an edge case: if close begins while the window is still mid-slide-in, `startPos` for the exit is the in-flight position. The restored value is still the one open captured. Bringing a pooled view to the front is a separate concern for the pool-get code in the UI system, which needs to call `SetAsLastSibling` after reparenting.

A test should give the login panel `SlideFromLeft` and pooling. It should sample the canvas alpha on each frame during `CloseAsync` and check the values never increase. Before reopening, it should add a later sibling under the same parent. After reopening and waiting for `IsAnimating` to clear, it should check that the view is the last sibling and that `anchoredPosition` is `Vector2.zero`.